When a room is opened from this view, its device tab reads the gateway list held by GwView, not this view's own copy. The view never fetches gateway data when it starts. The device tab is empty or stale unless something else has loaded the list earlier. Opening a room should show its current gateways.

Right now this view only calls UpdateRoom when it initialises. The gateway request keeps its result in this view's own GwDataList on success. A failed request keeps the previous list. The device tab of the opened room reads GwView's GwDataList, which this view never writes. So the data it fetches is never seen where it is used, and nothing triggers the fetch at startup anyway.

I'll call GetGwData right after UpdateRoom. In the success callback I'll assign the list both to the local field and to Singleton<GwView>.Instance.GwDataList. I'm keeping the local copy because other code here may still read it; that needs a check. A failure leaves both lists as they were, and the comment should record that. The sibling room views have the same problem and need the same two changes. A test should check that after a successful fetch, GwView's list equals backObj.Device. It should also check that after a failure, GwView's list stays unchanged.